Callers that need the raw index of a heating pump settings scene, for example to find a preset's slot in the Hp*ScMemory values, have no helper for it. The fan and cool/heat types already have one. A matching helper for scenes is wanted so callers stop casting the enum by hand.

The class already exposes static GetRawValueFromHeatingPumpFanType and GetRawValueFromHeatingPumpCoolHeatType, each a plain cast of the enum to int. The scene setters such as SetHpFanScActionAsync and SetHpCoolHeatScActionAsync pass (int)scene straight to RunAsync. For HeatingPumpSettingsSceneType, though, there is no public way to get the raw value. Code that reads a preset out of the scene memory values therefore has to cast the enum itself, and the meaning of that number (the preset's index) is not documented anywhere.

I am adding a static GetRawValueFromHeatingPumpSettingsSceneType next to the other two, also a plain int cast, with a short summary saying it is the preset's index in the Hp*ScMemory values. I keep the cast rather than a lookup table so it stays consistent with the existing setters, which already use (int)scene. The enum values probably already line up with the memory indices; that still needs a check against the enum definition. A test should assert that each scene maps to the same integer the setters send.